Several local variables and one parameter in CritterEscape have names that hide their purpose. The reflection loop calls every public static field "clip" before checking whether it is an AudioClip. The menu's layer id is held in "num". The bonus-level scene number is "savedLevel", although nothing is saved. The net rescue count is "rescueTest". The bonus unlock uses "chapDone" and "li", and GetAdjustedIndex takes a bare "i". Please rename these so each name says what the value is. The comments already explain the logic, but the code should carry that meaning by itself. Behaviour must not change at all.

The goal is readability only, so every rename has to keep behaviour the same. In the startup code, the reflection loop walks all public static fields of CritterEscape and names each one "clip". Only after the FieldType check is a field known to be an AudioClip, and only those get loaded from "Sounds/" plus the field name. Calling the variable "field" fits what it really is: a FieldInfo for any static field. In the menu-opening code, SetupMenu returns the layer id that goes into SpriteCamera.LayerNames, and the comment nearby already calls it the menu's layer id. "layerId" matches that comment.

The bonus level loading is the most misleading case. "savedLevel" holds the scene number: CurrentLevel minus 24 below 144, and CurrentLevel plus 19 from 144 on. It feeds both the Debug.Log text and Application.LoadLevel. "sceneLevel" fits that. The log string keeps its wording, and only the interpolated variable changes. In the Heroic challenge branch, "rescueTest" is RescuedCritters minus LostCritters. It is compared with zero and with TrappedCritters, then added to CrittersRescued. "netRescued" describes the value instead of how it gets used.

The bonus unlock block matters most. "chapDone" is set to the index j (1 to 14) of the first locked level among L133 to L146, and stays 0 if none is locked. "chapDone" suggests a chapter count, which it is not, so I am renaming it "firstLockedBonus". "li" becomes "bonusLevel", since it is the level number firstLockedBonus + 132. The comments mention the old name, so they have to change with it. One comment line gets long enough that I am wrapping it onto two lines. I am leaving the logic alone, including the case where all fourteen are unlocked and the threshold becomes zero, so L132 is set. This is purely a rename.

GetAdjustedIndex takes a global level number, but its parameter is named "i". Renaming it to "level" matches its doc comment and the mapping comment inside it. A parameter name is not part of the call signature, so positional callers are unaffected. A named-argument call like GetAdjustedIndex(i: ...) would break, though. That is probably rare, but I still need to search the project for named-argument uses before committing. The same applies to anything that reflects on parameter names, which seems unlikely here.

An alternative is to add more comments, or to pull the bonus-scene mapping and the unlock search into helper methods. Extracting methods would change structure and widen the change for no gain in behaviour. The comments already describe the intent. Good local names are the smallest change that makes the code agree with them. Every rename is local to one method or block, so I only need to check that no other variable in the same scope already uses the new name. "field", "layerId", "sceneLevel", "netRescued", "firstLockedBonus", "bonusLevel" and "level" each need that check in their enclosing method.

For testing, the point is that nothing observable changes. It would help to pin GetAdjustedIndex to the values in its comment: 1 gives 0, 36 gives 35, 37 gives 0, 132 gives 23, 133 gives 0, 146 gives 13. The bonus unlock check should also be covered with a LevelData where L134 is the first locked level and 50 achievement points, confirming L134 gets unlocked. A smoke check that the bonus scene mapping still loads Level109 for 133 and Level163 for 144 would catch any slip in the rename.